Patient dashboards lose tiles they should keep. When a dashboard is saved and read back, any tile that requires no client feature is dropped if the client names no features, so a practice dashboard can come back empty even though it was saved correctly. Tiles that need no feature should always appear. Tiles that need a feature the client did not name should still be hidden. This matters because staff edit dashboards and expect to see their own layout. We also want test coverage for changing a dashboard and for the licence refusal on user settings read past the cache.

CurrentUser.IsFeatureSupported returns true only when Features is non-null and contains the feature. It has no case for a tile that names no feature. A tile with a null or empty requirement is treated like one that needs something the client lacks, and when the client sends no feature list, every tile fails the check. The doc comment, "no feature list means none", describes only half the rule. The missing half is that a tile naming no feature needs nothing. So I put a string.IsNullOrEmpty(feature) short-circuit ahead of the Features check and reword the comment to say both things.

I could patch this where the dashboard tiles are filtered, skipping the call when the tile has no feature. But other callers probably ask the same question, and "nothing required means supported" belongs in the predicate itself. Changing it once keeps every caller consistent. The existing rule stays in place: a real feature with no list, or with a list that lacks it, still gives false.

For the tests, the fixture grants permissions before the first access check because access control is cached. I add "EditDashboards" to that grant loop so the dashboard endpoints accept the calls. A small Tile helper builds tile JSON with a fresh id and a descriptor id whose last two digits are the given number. The dashboard test POSTs a dashboard, PUTs a new name with a vitals tile and an attachments tile, and then finds it by id in the GET list. The test has to pin down three things: the name changed to "Rounds", the vitals tile survives even though the client names no features, and the attachments tile is filtered out. Going by the test comment, the attachments descriptor probably requires AttachmentWidget, which the client did not name. Asserting Single on phoneTiles checks both the keep and the drop in one statement.

The second test admits the user and confirms that a plain POST to user-settings returns that user's id. It then repeats the call with ignoreCache=true using the staff token. It expects BadRequest and a body containing "not licensed". That pins down the status code and the message text for this refusal, so a later change cannot quietly turn it into a success or a different error.